The designer file for the CombinedPersonsData user control still carries two default designer names. The address label in the user's residence group is called label3, and the owner's group box is called groupBox1. Every other control in the file has a descriptive name, such as labelUsersResidencePlace or textBoxOwnersAddress. The generic names make the designer code and the property grid harder to read, and they are easy to confuse with each other. I want these two controls renamed in line with the rest of the file, with no change to how the control looks or behaves.

In the designer code, InitializeComponent builds three group boxes: groupBoxUserFixed, groupBoxUsersResidence and groupBox1. groupBox1 holds the owner fields (textBoxOwnersAddress, labelOwnersName, textBoxOwnersPlace and the rest) and has the text "Podaci o vlasniku (pravno lice)". Inside groupBoxUsersResidence, the label reading "Adresa:" is label3. It sits next to labelUsersResidencePlace, which reads "Mesto:". Both generic names are left over from placing controls in the designer and were never renamed. Everything around them follows a clear pattern: a type prefix, then a Users or Owners qualifier, then the field.

The fix is a rename. label3 becomes labelUsersResidenceAddress, which matches textBoxUsersResidenceAddress and labelUsersResidencePlace. groupBox1 becomes groupBoxOwners, which matches the Owners prefix on its child controls. Both fields are declared private, so nothing outside the class can reference them directly. Other code in the same partial class, such as the code-behind, could still use the old names, so I need to search the project for label3 and groupBox1 before I consider this finished. I could just rename the fields and update the references, but the Name property strings need updating too. Those strings are what the designer shows and what any Controls lookup by key would use, so leaving the old strings would make the rename only half done.

Each identifier appears in several places in this file. label3 is constructed, added to groupBoxUsersResidence.Controls, configured (AutoSize, Location, Name, Size, TabIndex, Text), and declared as a field. groupBox1 is constructed, gets SuspendLayout, gets its Anchor, eight Controls.Add calls and its properties, is added to the form's Controls, gets ResumeLayout(false) and PerformLayout, and is declared as a field. The "// label3" and "// groupBox1" section comments should be renamed as well, so the file reads the same way the designer would generate it.

Every property value must stay exactly as it is. That means the Location points (6, 43) and (3, 1), the sizes (43, 13) and (244, 115), the TabIndex values 2 and 0, TabStop false, the Anchor flags, and both Text strings. The order of Controls.Add calls also decides z-order, so I keep each one in its current position. That includes the form adding groupBoxOwners before groupBoxUserFixed and groupBoxUsersResidence. The field's type stays SO.EllipsisGroupBox and its access stays private.

A related control gets a similar cleanup at the same time: its groupBoxOwnerFixed becomes groupBoxUserFixed, because that box holds user data. This naming pass is for consistency across controls. After renaming, I should check whether a resx file is keyed on the old names, for example for localized values. If one is, its entries need the new keys. If no entries exist, nothing needs to change there.

For verification, the project has to compile, which catches any leftover reference to the old field names. The designer should then open the control without errors, and the layout should look identical: the owner box at the top, "Adresa:" under "Mesto:" in the residence box, and tab order unchanged. A simple test could create the control and confirm that Controls contains one child named groupBoxOwners, that its nested residence group box contains a child named labelUsersResidenceAddress with the text "Adresa:", and that no control named label3 or groupBox1 remains.